The run-based row/column property store, AnchorCollection, exposes its members under one- and two-letter names: g for the run array, h for the run count, j for the default value, and b, p, w, n, ak and au for its operations. Every caller, including the row-band view RowSpan, reads as a puzzle, and the class's own summary has to decode the letters. I want these members to have descriptive names that say what they hold or do, with every caller updated to match. Behaviour must stay exactly the same. This matters because outline, export and size-lookup code all depend on the class, and the cryptic names make that code hard to review and maintain.

AnchorCollection keeps an array of RangeEntry runs, g, with the first h entries in use. Its members b, p, w, n, ak, au and others are documented only through a summary that maps letters to meanings. RowSpan wraps one of these collections in its field e. It reads e.h for Count, the loop bounds in SameEntries and GetEnumerator, and ToString. It calls e.b for GetValue and uses e.g[index] with e.p(index, 1) in RemoveAt. None of these names explains itself, so every call site has to be checked against the class summary. That is the whole problem. No behaviour is wrong.

I am renaming the members on the class itself, not adding descriptive wrappers beside the old names. Wrappers would leave two spellings of every operation, and callers already touch the array and count directly. The new names are Runs, RunCount, DefaultValue, GetValue, CloseSlots, OpenSlots, SetValue, ClearRange, InsertAfter, Copy and JoinEqualRuns. They stay public fields and methods with the same signatures, so the change is purely mechanical. In RowSpan I only switch call sites. The RemoveAt bounds check (index < 0 or index >= RunCount) is unchanged, and so are the single-slot close and the owner.ClearCells call. SameEntries still compares iuz, iva and ivb with the default comparer. The RangeEntry fields iuz, iva, ivb and d keep their names for now, and so do RowSpan's ivn and ivo. Renaming those belongs in a separate pass.

Every other user of AnchorCollection has to move in step, including the outline code, the JSON export and the size caches. Because the renames replace the old members outright, the build will reject any call site I miss. A search for stray uses of the old letters through the variables that hold these collections is still worth doing. The class summary needs rewriting in the new terms. Tests should fix the existing behaviour: RowSpan.Count matches the run count, GetValue returns DefaultValue where no run covers a column, RemoveAt rejects out-of-range indexes and clears the owner's cells, and SameEntries and enumeration give the same results as before.